The category logger's parameter names differ from the conventions of ILogger. BeginScope and Log name their state parameter inState, where the interface calls it state. The related logging classes have similar odd names, such as ci and _iconsole. These names make the code harder to read and compare against the Microsoft.Extensions.Logging contract. Rename them to match the interface and describe what they hold, with no change in behaviour.

CategoryLogger implements ILogger. Today BeginScope<TState> and Log<TState> take the state argument as inState, where the interface declares state. The body uses that name in two places. BeginScope tests whether it is an IEnumerable of string/object pairs and merges the pairs into the scope items with TryAdd, so an identity key keeps its value. Log passes it to the formatter together with the exception. The mismatch is cosmetic but it distracts readers, and the analyzer probably warns about parameter names that differ from the interface. I'll rename it to state in both signatures and at each use. The rename changes nothing at runtime, because callers go through the interface and don't pass the argument by name.

The same cleanup belongs in the neighbouring code. In AppLog.EnsureProvider the local ci becomes commonLogger. In CategoryLoggerProvider the field _iconsole becomes _console, and its uses in the constructor and in the CreateLogger factory lambda change with it. No test needs to change. The existing tests should still pass, especially those for scope merging and the message produced by the formatter.